The existing level test for the docks' left lift checks that weighing it down with the box and the player solves the puzzle and records it as a docks event. It never checks what happens when the player returns to Docks_Main. We want coverage showing that reloading the docks brings the lift back already solved: the lift box in place, the first box gone, the lift's right collider enabled. The third box should still be there, and the second swimming box should stay hidden. Without this, a regression in restoring saved docks state could go unnoticed.

The current test drives the left lift puzzle to completion. It then checks that the player is unparented after two seconds and that `puzzle.LiftWeight` is 1. Whatever the docks manager does with the saved docks event when the scene loads is never exercised. The restore path probably lives in `DocksManager` and reads the saved events when Docks_Main comes up. It is only worth trusting if a test loads the scene fresh and inspects the objects it toggles.

To test that, I need a Docks_Main scene the engine host can build on demand. I'll add a static builder that creates a `DocksManager` and a lift `PuzzleHandler` pointing back at it. The handler gets an Animator, a PuzzleBox child used as both `puzzleBox` and `box`, a BoxLanding target, and an inactive FallingBox child of PuzzleBox with its own Animator. The manager's `LiftHandler`, `LiftAnimator` and `LiftColliderRight` also get set, and the collider starts disabled, so seeing it enabled later means the restore switched it on. Box_1, Box_2 and Box_3 start active, while LiftBox and both swimming boxes start inactive. I'm guessing these are the fields the restore code reaches for. I still need to check `DocksManager` to make sure nothing else it touches on load is left null.

I register the builder with `EngineHost.RegisterScene`, capturing the built manager in a local. Then I call `gm.LoadNewScene("Docks_Main", 0f, 1f)` and let five seconds pass so the fade and load settle. Building this minimal scene in the test seems better than reusing the puzzle's original setup. Loading a new scene should tear down the old objects, so the assertions have to run on freshly constructed instances, the way a real return trip works.

The test should pin down that `gm.CurrentSceneName` is Docks_Main. It also checks the solved lift state: LiftBox active, Box_1 inactive, the right collider enabled. The boxes unrelated to this solve keep their defaults, with Box_3 still active and SwimmingBox_2 still inactive. Those two catch a restore that toggles too much, not just one that does too little.